The command-line player dies when a line is malformed, for example a missing argument or a number that does not parse, so a whole scripted session stops on one typo. An unknown command aimed at a missing object is reported as "no object" instead of as an unknown command. Bad input should be reported and skipped, and the session should go on.

Today the main loop reads lines and stops as soon as Exec returns false or throws. Exec calls int.Parse and indexes into the split words without checks. A line like "lift" with no argument, or "wait abc", therefore raises IndexOutOfRangeException or FormatException and ends the process. I want the loop to catch exactly those two exceptions, print "bad command: " with the line, and read the next line. I am not catching everything, because a NullReferenceException or similar from game code is a real bug, and the tests driving the player should still see it.

The order of checks in Exec also misleads. The "no object" check runs before the command is dispatched, so a misspelled verb on a bad path never reaches the "unknown command" branch. I will check the verb against click, touch, send and show first, and make show the default branch. That list has to stay in step with the switch. Array Contains probably needs System.Linq, which I still need to check. A test should feed a malformed line, confirm the message, and confirm the next line still runs. It should also check that an unknown verb on a missing path reports "unknown command".